The eSocial batch routine in ClassEsocial has some clumsy constructs that make it harder to read. A class-level FileInfo field exists only so the loop body can refer to the current file, and each loop iteration copies the loop variable into it. When the fixed-width fields of each status line are parsed, trailing whitespace is stripped by passing an empty character array to TrimEnd. I want this cleaned up so the code states its intent directly. Behaviour must stay exactly the same: the same files are processed, and each field is parsed the same way.

Right now ClassEsocial declares a `System.IO.FileInfo fI` field next to `fIA`. The loop over `fIA` uses its own variable `f1` and then assigns `fI = f1` at the top of the body. Everything after that reads `fI.Name`, both for `NameXml100` and for building `fn2` from `pth1`. Further down, the loop that reads `NameTr9()` line by line cuts `nl1`, `tpi`, `nri` and `rtr` out at offsets 0, 10, 11 and 26 and calls `TrimEnd(new char[]{})` on each.

I'll give the foreach the name `fI` and drop both the field and the copy. Before I remove the field, I still need to confirm that nothing outside the loop reads `fI` and depends on it holding the last file after the loop ends. If something does, this is not a pure cleanup. I'm choosing this over keeping the field and renaming the loop variable, because scoping `fI` to the loop makes that accidental dependency impossible. `TrimEnd` with an empty array already trims whitespace, the same as calling it with no arguments, so the parameterless call gives the same strings with less noise.

The same pattern shows up elsewhere and is being cleaned up together: Cmd1 with `dfi1`/`dfi2`, ClassConio's `atohexa` and ClassXml's attribute loop, and ClassCertDig's `xTag1`/`Uri1` and the exception temporaries. This file has no other call sites to update. A regression check should run one batch directory and compare the generated names and paths with earlier output. It should also confirm that status lines padded with trailing spaces still give the same trimmed `rtr`, because that value goes straight into the `protocoloEnvio` element.